The SQL-building extension methods in the model layer work, but their local variable names make them hard to read. A table attribute is called `flag`, which sounds like a boolean or an enum value. The field found for an enum value is `df`, and its SQL attribute is `mSql`. Several methods also put the formatted string into a temporary `sql` variable only to return it on the next line. I want these methods renamed and tidied so each name says what it holds. The generated SQL must stay exactly as it is, because callers depend on it.

Several helpers in this file look up the `TableAttribute` on the type: `GetCustomAttributes(typeof(TableAttribute), true)[0]`, cast to `TableAttribute`. The result goes into a local named `flag`. The replace builder, `GetDeleteByIdSql`, `GetDeleteByWhere` and `GetSelectSql` all do this. They then read `Name`, and sometimes `WriteTable` or `ReadOrder`, from it. `flag` is a poor name here. It suggests a bool or a flags enum, and it is confusing in a method that checks `WriteTable`, which really is a boolean. The enum helper has the same problem. It gets a `FieldInfo` into `df` and a `SqlAttribute` into `mSql`, and neither name tells the reader much.

I plan to rename `flag` to `tableAttr` everywhere, `df` to `field`, and `mSql` to `sqlAttr`. In the replace, delete and where-delete builders I will also drop the `sql` temporary and return the `string.Format` result directly. Every format string and argument order stays exactly the same, so the output of each method is unchanged. I considered pulling the repeated attribute lookup into a shared helper. That would change structure, and how a type without the attribute fails might differ if I got it wrong. For now I am keeping this to renames only.

Nothing about edge cases changes, and I should not change any by accident. If `tableName` is empty and `WriteTable` is false, the replace builder still returns an empty string. The leading character is still stripped from `columnNames` and `values` with `Remove(0, 1)`. `GetSelectSql` still appends `ReadOrder` as is after the table name. The enum helper still returns an empty string when `GetField(obj.ToString())` finds no field, as happens with combined flag values, or when the field has no `SqlAttribute`. The existing comments explain these behaviours, and I will keep them with the code.

The mapper class next to this one has the same naming problem. Its expression parameter is `c`, and the strings that hold source member names are called `srcPi` and `srcFi`, as if they were `PropertyInfo` and `FieldInfo` objects. I will rename them to `param`, `srcPropertyName` and `srcFieldName` in the same pass, so the model layer reads the same way throughout. These are local names only, so no caller needs to change. I still need to check that no other file in the project copies these patterns and should be updated too.

Since this work is meant to change no behaviour, tests should lock in the exact strings produced. That means the `REPLACE INTO` statement for a type with `WriteTable` set, and the empty string when it is not set. It means `delete from ... where map_id in (...);` for a list of ids, the where-based delete, and `select * from` followed by the table name and `ReadOrder`. For the enum helper, a test should check a member that has a `SqlAttribute`, a member without one, and a combined flag value. For the mapper, a test should map a type that uses `TransColumnAttribute` on both a property and a field and confirm the values are copied.